The handler that registers a chosen SIP account is hard to read. It copies the account into a second variable that points at the same object, then assigns that object's gateway field to itself. This makes it look like a separate copy is being made. The handler should say plainly what it does, with no change in behaviour.

The code reads the SIPInfo from the item's Tag into sipInfoStrt and then assigns it to currSipInfoStrt. SIPInfo is used as a reference type here, and the existing comment says the Tag object itself is the one being changed. That makes currSipInfoStrt an alias, not a copy. Copying m_sipGateway from sipInfoStrt into currSipInfoStrt is a self-assignment that does nothing. The alias makes a reader think the listed entry and MainApp.m_mainApp.SIPInfo are separate objects, which the comment then has to contradict.

I will drop the alias and the self-assignment. I will set MainApp.m_mainApp.SIPInfo and m_registered directly on sipInfoStrt. Behaviour stays identical: the same object is stored on MainApp and is marked registered, and the m_settingsMap size check still decides whether RegisterSip runs. The other option is to make a real copy, but that would change behaviour the comment describes as intended, so I am not doing it. A test should check that after selection, MainApp's SIPInfo is the same object as the row's Tag and that m_registered is true, whether or not the settings map is empty.